The title screen script is full of throwaway locals whose only job is to carry a literal or a field into a `new Vector3(...)` call for a single localPosition assignment. Examples are valueY0, valueY1, valueX0 and valueX2, and some are declared inside bare blocks. They make simple position resets hard to read, and they add names that mean nothing. I want these position assignments to read directly: which axis is being set and to what value. Behaviour must stay exactly the same, because Update and the coroutines depend on exact position checks.

Today the title screen code repositions several RectTransforms by first storing a value in a local and then building a new Vector3 from that local, keeping the other two components. In the start-up path, valueY0 is 0 for titleScreen. valueY1, valueY2 and valueY3 each copy screenAwayYAxis for creditsScreen, settingsScreen and extrasScreen. In the mobile / JumpPlugin branch, valueX0, valueX1 and valueX2 hold -200, 0 and 200 for Section 2, 3 and 4. The coroutines reset worldList, packList and worldListCompanion the same way, to 0, 1000 or -1000, using locals declared inside brace blocks.

None of these locals is read more than once, and none carries a name that explains anything. So they are noise. The need here is readability only. Other scripts are getting the same cleanup: the navigation assignments in the settings script and the alpha assignments in FinalLevel, where redundant intermediate variables also go away.

I will put each value straight into the Vector3 constructor: the literal 0, -200, 200, 1000 or -1000, or the field screenAwayYAxis. One alternative would be to add a small helper such as SetLocalX/SetLocalY. That would add a new name and change the call shape, which goes beyond a pure cleanup. Another option would be to give the literals named constants. But the existing comments already explain why the title sits at y 0 and the other screens at screenAwayYAxis, so the literals read fine next to those comments. I will keep the bare brace blocks in the coroutines. They no longer scope anything of their own, but removing them would only shift indentation. Leaving them in keeps the change minimal.

The main thing to check is that the types behave the same. The start-up locals were declared int, and screenAwayYAxis is copied into an int local. That means screenAwayYAxis itself probably converts implicitly to int, so passing it straight to Vector3 gives the same float value as before. The var locals were inferred as int from integer literals. Passing the literals directly gives the same implicit int-to-float conversion. So every component stays exactly equal. This matters because of the comment about exact position checks in Update. Those checks rely on the screens sitting precisely at 0 or screenAwayYAxis. The loop conditions in the coroutines, such as packList.localPosition.x < 0 and the Mathf.Round comparison, also depend on where those resets leave x. Exact float equality is kept, so those conditions behave the same.

Nothing else has to change in this file. The ordering of statements stays the same, including the SetActive call before the repositioning and the GameObject.Find lookups for the sections. The destruction of Section 1 also still happens before the other sections move. No names used outside these blocks are touched, since each removed local was confined to its method or block.

A test should pin down the observable positions. After start-up, titleScreen.localPosition.y should be 0, and credits, settings and extras should be at screenAwayYAxis, with x and z unchanged. On a mobile platform or with a JumpPlugin object present, Sections 2, 3 and 4 should sit at x -200, 0 and 200. After the relevant coroutines run, worldList and packList should end at x 0, and the other transition should leave worldList and worldListCompanion at 1000 and packList at -1000. In a playmode check, the screen-switching logic in Update should still trigger on those exact positions.